The `ApplyValuesToCommand` overrides in the XDAL data access classes cast the generic `tt` entity to its item base type before binding parameters. The constraint already makes that cast a no-op. The comments defending the cast add noise and mislead readers, so the overrides should use the entity directly.

In this override, `ApplyValuesToCommand` takes `tt entity` and casts it to `AppLovLabelScoreItemBase` into `cmEntity`. It then binds P_DATATAG, P_DESCRIPTION, P_DISPLAYFLAGS and the other parameters from it. The comment above the cast says the generic constraint exposes fields like FLAGSInt only through the base type, so the cast is needed. That is probably wrong. The sibling classes constrain `tt` to their item base types (AppLovSystemItemBase, AppLovAttributeGroupItemBase), and this one almost certainly does the same for AppLovLabelScoreItemBase. With that constraint, members are already reachable, and an implicit conversion to the base type compiles. So I'm assigning `entity` straight to `cmEntity` and dropping the comment.

I'm keeping the local variable rather than renaming every `cmEntity` use. That keeps the change small and leaves the binding lines alone. A null entity behaves as before, because the cast passed null through too. Where a sibling comment also records how columns map (FLAGS from FLAGSInt, VALUEDATE from Valuedate), I keep that part and drop only the claim about the cast. The other DAL classes get the same treatment. I still need to confirm this class's constraint, since if it is missing the implicit assignment will not compile. A test should check that the bound parameter values are unchanged.